In the 3x3 ore forge game, nothing happens when the timer reaches zero: the game carries on, pieces can still be placed, and the Back button still asks whether to leave. A game started again after leaving a previous one mid-way can also carry over leftovers from the earlier round. When time runs out, the game should end cleanly, take no more pieces and let the player leave without a question. Each new game should start fresh.

In the forge handler, the update loop counts `timer` down, clamps it at 0 and calls `GameOver` while `isGame` is true. `GameOver` has an empty body, so `isGame` never turns false. The existing comment says as much: it is called on every frame. The grid stays live, and the leave-confirmation path probably still sees a game in progress. Separately, `GameForgeElementHandler.listHilightElements` and `listProcessElements` are static, so they outlive one panel. Nothing clears them when a new grid is built, which probably lets highlight and processing state from an earlier game leak into the next one.

I want `GameOver` itself to end the game by setting `isGame = false` and calling `OnFinishGame`. I could instead check for a zero timer in each click or drag handler and in the back button, but that would spread the rule across several places. Ending the game once means everything that already checks `isGame` behaves the same way. It also means the method runs once rather than every frame, so I'll update the comment. I still need to look at what `OnFinishGame` does so that it suits a timeout. For the stale state, I'll clear both static lists right where `elements` is allocated for a new grid.

The test should pin down four things. A drag pressed on a full cell and released over an empty one moves nothing. Leaving mid-game and starting again still takes a piece normally. After `wait 61` the grid ignores a click and the piece count stays at 1. A timed-out game can be left with Back, with no dialog, straight back to the rented forge.